Some local variables and a lambda parameter in the dashboard's web-result and install code have cryptic names: `sbrg` for the `ThreatAnalyzer` and `sbg` for the task passed to `ContinueWith`. They should get descriptive names so readers can follow the code without decoding them. Behaviour must not change.

In `SetWebResultScreen` the `ThreatAnalyzer` instance is held in a local called `sbrg`. It is created in the try block, used once for `GetEnabledExtensions`, and set to null in the finally block. In the install path, the first `ContinueWith` takes a lambda whose parameter `sbg` is the previous task. That parameter is never used, because the lambda only sleeps for 3000 ms. Neither name says anything. The same kind of renaming is going on in the sibling dashboard files: `jdg` becomes `choice`, `qw` becomes `foundResult`, `ps32` becomes `regLight`. This file should match them.

I'm renaming `sbrg` to `analyzer` and `sbg` to `previous`. I'm keeping the lambda form rather than switching to a discard or another signature, so the `ContinueWith` overload picked and the continuation chain stay exactly as they are. All four uses of `sbrg` are inside this one method, and `sbg` is scoped to its lambda, so nothing outside the method is affected. The only risk is a name clash within the method, and the compiler will catch that. This is pure renaming, so there's no new behaviour for a test to pin down. A build plus the existing tests is enough.